Our game test suite has started to test the third-party libraries themselves. The HOTween tests check tween easing curves, delays, yoyo loops, sequence pausing, Kill counts and manager recovery. The NGUI tests check grid and table layout arithmetic. None of that is our game's behaviour. It makes the suite heavier and ties it to library details we don't own. Trim these library-level checks so the suites only cover what the game does with the libraries, such as the What's New pop-up sliding in and saving its count. The game-focused tests must keep passing.

HOTweenTests currently has two facts. The first is the J60 pop-up test. It runs the engine past the slide's delay and checks that Done is ignored until the slide's OnComplete, that the state ends as MainOptions.state.Open, and that the local x position is 0. That test is about our code. The second, TweensKeepTheirEaseDelayLoopsAndTargets, drives HOTween directly against a nested Target MonoBehaviour. It asserts an EaseOutExpo value of 0.96875 after half a second, EaseInOutExpo midpoints, a yoyo sequence at timeScale 2, a destroyed target being dropped, HOTween.Kill() returning 1, the manager coming back after its GameObject is destroyed, and a NotSupportedException when tweening a string field. All of that pins library internals rather than game behaviour, so I'm dropping the whole fact.

Once that fact goes, the Target class has nothing left to support, so it goes too. The System using was there for NotSupportedException, and the Holoville.HOTween using was there for HOTween, TweenParms, EaseType, Sequence and so on. The pop-up test seems to work only through game objects and MainOptions, so both usings can probably go. I still need to confirm it compiles without them. UnityEngine and Xunit stay.

I considered loosening the library test instead, for example deleting the exact easing numbers and keeping the lifecycle checks. Even those lifecycle checks (a lost manager being recreated, Kill counts) are HOTween's contract, not ours. A half-kept version would keep the same coupling with less value. The pop-up test already runs a real tween end to end: delay, slide and OnComplete. That covers the part of HOTween the game actually depends on, so deleting the direct test doesn't leave the game's tweening unexercised.

NGUITests gets the same treatment. GridAndTableLayOutTheirChildren checks UIGrid sorting, cell positions and repositionNow timing, plus UITable padding and column widths. That is library layout math, so it goes, while the test above it that checks TextureCreator cleanup and Engine.Errors stays. After that I need to check whether the Child helper and any NGUI-specific usings in that file are still used elsewhere, and drop them if not. The remaining tests should still pass unchanged; the J60 pop-up test in particular is the one that must keep asserting the Open state and the final position.